The random island has a beehive, but nothing checks what happens when the player throws it. A thrown hive should land beside the player and let out bees that, after a short while, sting the player, which shows on screen as a "Stung" message. Without a check, a change to dragging, throwing or the bees could quietly break this. The island's description at the top of the tool and animal tests should also mention the beehive.

The tool and animal tests run the game through GameRun.Run with scripted keys, mouse moves and frame waits, then read the screen dumps from screens(). The header comment lists what the random island holds: a bird, a crab, a tree and an axe. It leaves out the beehive, so I am fixing the comment along with adding the test. No code outside this test file needs to change. The hive behaviour should already be in the game, and a dragged hive should no longer be held still, which is what lets it be thrown at all.

The new test, ABeehiveThrownBesideThePlayerLetsOutBeesThatSting, plays "random" under --editor. It drags the hive from the world into the first inventory slot, presses Alpha1 to select it, and throws it with the right mouse button near the player. I take two screen dumps 100 frames apart. I would rather check what shows on screen than reach into game state, because that matches how the other tests here assert.

The first screen must show the beehive object at 1215 542 with no "Stung" text yet. That proves the throw placed the hive and that stinging is not instant or left over from earlier. The second screen must show a line starting with text "Stung", proving bees came out and reached the player. The tricky parts are timing and coordinates. The drag must release the hive cleanly before it is selected. The first dump must come soon enough after the throw that no sting has landed yet. I check "Stung" with StartsWith so the test does not depend on the rest of that text line.